The remote configuration code builds the "GetDeviceIPorCpId:" request in a variable called xx1. The name says nothing about what the value is, which makes the socket exchange with the control center harder to read and review. It should have a descriptive name, with behaviour unchanged.

The remote configuration path connects _remoteConfigurationSocket to the control center and sends "GetDeviceIPorCpId:" followed by the panel id from _remoteConfigurationUserArgs. It then receives the reply and strips the "DeviceIPorCpId|" prefix to build the rabbit address string. The outgoing string sits in a local named xx1, a placeholder name that hides its role. I'll rename it to command, since it is the request sent over the socket. The string stays the same, it is still passed to Send, and the receive and parse steps are untouched.

I'm not inlining the concatenation into the Send call, because a named local keeps the request easy to inspect while debugging. The variable is local to this method, so the rename can't affect other callers, though other changes going in alongside this probably still need a look. Since this is a pure rename, a test would only need to confirm that the exact "GetDeviceIPorCpId:" + id payload is still sent and the reply is still parsed the same way.